Transactor is split across several partial files, and some of them define the same members in competing versions, such as the registration helpers and parts of the change-application pipeline. The class should end up with a single set of members that builds and matches what the Core and 002 tests expect. Two behaviours also need fixing. When a change set stops timing a period without updating its end, the rejection message should name that period. Readers should not be able to observe data while the pre-application processing is still changing it.

Today this part of Transactor first checks the change set for a period that appears in PeriodsStopTiming but not in PeriodsEndUpdated. If it finds one, it throws ChangeSetRejectedException with reason CannotStopTimingAPeriodAndNotUpdateEnd. The offending key is set, but the message is the bare Text.CannotStopTimingAPeriodAndNotUpdateEnd string. Someone reading only the message cannot tell which period caused the rejection. I want to format the localized text with stoppedPeriodId. I need to check that the resource string has a {0} placeholder. If it does not, string.Format just ignores the argument, so nothing breaks, but the id would still be missing from the message.

The second problem is locking. ProcessChangesBeforeApplicationAsync runs inside the try without any data lock. A false result from it means the change set is dropped quietly. The method may change data, though, and a reader taking the data read lock can slip in halfway through. I want the call wrapped in WriteLockDataAsync so readers are held off until processing finishes. The wrapper has to pass the boolean result through, so I need to confirm that WriteLockDataAsync has an overload that takes and returns a Func<Task<bool>>. If it only accepts a plain Func<Task>, I need another way to get the result out.

I could instead take the write lock inside ProcessChangesBeforeApplicationAsync itself. Taking it at the call site keeps that method free of locking. It also puts the lock next to the comment that already explains why a false result returns early. That comment should gain a sentence about the lock.

Reentrancy is the main edge case. The locks are paired with AsyncLocal slots, so nested calls on the same logical flow can see that a lock is already held. If ProcessChangesBeforeApplicationAsync, or anything it calls, takes ReadLockDataAsync or WriteLockDataAsync, that should resolve against the held write lock and not deadlock. I still need to check this in the lock helpers. Exceptions also matter. A ChangeSetRejectedException thrown inside the write lock has to release it on the way out to the existing catch. Otherwise the next application hangs.

The registration region goes out of this file: RegisterAsync, SnapshotWithoutRegistrant, the GetRegistrants/GetRegistrars helpers, GetRegistrantAsync and HasRegistrantAsync. These are among the competing versions the task describes. They move out of the build with the other alternatives, such as ConnectAsync() from the threading file, and the kept copies are what Core and 002 match. The Allevik.Events using probably served only that region, so it can go as well. A build will show whether anything else in the file still needs it. Any caller of RegisterAsync or the registrant getters also needs a look, because those callers would have to move to the connect-based API the tests use.

Tests should pin several things down. A change set that stops timing a period without updating its end must be rejected with that period's id as the offending key, and the id must appear in the message. A valid change set applied through a connected listener should still be announced exactly once with the same instance, and a snapshot taken afterwards should reflect it. Ideally there is also a test that a snapshot requested while pre-application processing is running waits for it to finish and then sees the complete state, not a partial one.